In the image viewer control, every call to AddImage sends the current position back to the first image. A user browsing later images loses their place whenever another image is added. Adding images should leave the position alone once the viewer is showing something.

Right now AddImage appends any non-null image to imagesList. When the list then holds exactly one entry, it puts imagesList[0] into image.Source. After that, and unconditionally, it sets currentIndex to 0 and calls DisplayButtons. So each add rewinds the index even if the user has moved forward. That reset also runs when a null image is passed in. The field starts at 1, which only works because the first add overwrites it.

I'll move the reset inside the Count == 1 branch, so the index is set only when the first image arrives. I'll also start the field at 0 so it no longer relies on that overwrite, and update the comments. DisplayButtons still runs on every call, so the buttons can refresh for the new count. Edge case: adding a null image to an empty list leaves the index at 0. A test should move to a later image, add another, and check that the index and displayed image stay where they were.